The Android project carries many unused `using` directives. In a few places the bare `Result` type in activity-result and scan-result signatures depends on which namespaces happen to be imported. I want the imports trimmed and those signatures made unambiguous, so the code builds reliably and is easier to read.

`GetScanResult` takes `Result resultCode` and relies on the file's imports to resolve `Result` to Android's activity result enum. The file also imports `ZXing.Mobile` and `DalviTor.ControlLayer.Helpers`. Once imports start moving, that bare name is probably fragile, because another `Result` type could come into scope. I'm dropping the `DalviTor.ControlLayer.Helpers` import, which looks unused here, and writing the parameter as `Android.App.Result`. That pins the type regardless of imports. Adding an alias would be more churn for one parameter.

The same treatment goes to `OnActivityResult` in the photo input page. Its body still compares against `Result.Canceled` and `Result.Ok` unqualified, so that needs a look once the build runs. Other files lose dead imports. In the same pass, calls to `BiomeLoadingDialog` switch to `NormelorLoadingDialog`, which has to exist with matching `Show` and `Hide` signatures. A test should confirm that `GetScanResult` still returns an empty string for other request codes or when the scan is not Ok, and that the whole solution compiles.